In the gacha balloon, the NEXT-step variant is supposed to show no thumbnail, but it can still display whatever image the texture loader last loaded, such as a stale reward picture from an earlier balloon. The NEXT balloon should show no leftover image at all.

In the NEXT case of the balloon type switch, the code hides `_thumbRoot` but sets `_textureLoader.gameObject` active. No new LoadAsset call is made for this case, so the loader keeps and renders its previous texture. The existing comment even says so. That stale texture is the bug: a NEXT balloon shown after a reward balloon probably carries the old picture over. I could clear or reload the loader's texture instead, but this balloon needs no image at all. Deactivating the loader object is therefore the simplest fix and matches how `_thumbRoot` is already handled. The other balloon types probably reactivate the loader before they load, and I still need to confirm that, so switching back from NEXT still shows images. The comment also has to be updated.

A test should show a reward balloon and then a NEXT balloon and assert that the loader object is inactive. Showing a reward balloon after that should still display its thumbnail. One unrelated risk remains: if `GetGachaSlotInfo` returns null for `nextAdditionalRewardGachaId`, the step access that follows throws. This change does not touch that.